A person saved without a login or access-control state (no credential, no lock and fail-count data) cannot be read back: restoring them fails because the loader assumes login, password, locked and fail count are always present. People without system access are a legitimate case. Such a person should round-trip through the repository, coming back with no credential and no access control rather than erroring.

Today the reader that builds the PessoaSnapshot always constructs a CredencialPessoa from GetNotNullString("login") and GetNotNullString("password"). It also always constructs a ControleAcessoPessoa from GetBoolean("locked") and GetInt32("fail_count"). A row with nulls in those columns therefore throws on restore. The table definition in another file also marks the login, password, locked and fail_count columns as required, so they should become optional there. That lets a Pessoa with null Credencial and ControleAcesso be stored at all.

In the reader I follow the pattern already used for email: read the nullable value first, then pass null to the snapshot when it is absent. For the credential, login is the signal. If it is null the whole credential is null. Otherwise I build it and still read password as not-null, since a login without a password is inconsistent data and should fail loudly. For access control, a null fail_count (GetNullableInt32) means no control. Otherwise I build it with locked and the count's value. I key on one column per part rather than checking every column, which keeps it simple. The argument order of the snapshot constructor stays exactly as it is. A test should add a Pessoa with null credential and access control, restore it, and assert both come back null with the name intact.